In the cycling activity, the velocity computed on the very first frame is huge. It measures the jump from the world origin to the object's real position rather than actual motion. That spike can falsely trigger hit effects or other velocity-based logic. The first frame's velocity should be zero.

Right now `_lastPosition` starts at `Vector3.zero`, and each frame I take the current position (from `velocityReferenceTransform` if set, otherwise `transform.position`). I subtract `_lastPosition` and divide by `Time.deltaTime` to get `_lastVelocity`. On the first update the offset is the whole distance from the origin, so `_lastVelocity` spikes. The existing comment even admits this. Anything reading `_lastVelocity`, probably including the `_hitEffects` logic, sees that spike.

I'll add a `_hasLastPosition` flag and seed `_lastPosition` with the current position the first time through. That makes the first offset zero. I don't want to check whether `_lastPosition == Vector3.zero` instead, because an object can really sit at the origin or pass through it. Initialising in Awake or Start is another option, but `velocityReferenceTransform` might be assigned or moved afterwards. Seeding lazily in the update uses the same reference the velocity math uses. I'll update the comment to match. A test should check that the first-frame velocity is zero when the object starts far from the origin, and that later frames still measure real displacement.